The campaigns edit screen's owner-type combo should list the campaigns module's own member types (from up_cp_TiposPropietarios), not General's owner types. The Campañas test (G41) checks neither this nor whether opening the screen records anything, so a regression could go unnoticed.

Right now the Campañas test passes Nothing as the check callback to AñadeModificaElimina, so nothing is asserted about ModuloCampañasModiForm apart from adding, finding, renaming and deleting. The uxcmbTipoPropietario combo should be filled from the campaigns' own up_cp_TiposPropietarios. If it were filled from General's owner types, it would show entries that do not belong to campaigns, and the test would still pass. The accounting test gets a matching assertion against up_cb_TiposPropietarios, so this is probably a wider sweep over modules that use their own owner types.

I'll pass a lambda that asserts the combo's Items are empty. That is probably the right expectation because the test database likely has no campaign member types, while General's do exist. It asserts on Items rather than DataSource, since DataSource may not be a DataTable when the list is empty. I'll also record the length of Anotado() before the call and assert that nothing new was written during the call, so a fallback that silently logs an error still fails the test.